Running the NuGet package updater on a solution fails in two situations where it should carry on. The first is when one of the package sources in NuGet.Config cannot be reached, for example a feed that is offline. The second is when Directory.Packages.props pins a package with something that is not a plain version, such as an MSBuild property like $(BetaVersion). In both cases every other package should still be updated. The unusable source should be skipped, and the pin should be left exactly as written.

Today the updater walks source_repositories for each package id. It calls GetResourceAsync to get a PackageMetadataResource before it enters the try block that guards the metadata lookup. If a source is down, for example a localhost port with nothing listening, the exception escapes the loop and the whole update aborts. Later, each existing pin goes straight into NuGetVersion.Parse whenever the raw value is non-empty. A value like $(BetaVersion) is not a version, so Parse throws.

The fix for the source is to move the resource lookup inside the existing try, so a failing feed is handled the same way a failing metadata query already is. I prefer that over adding a second try around it, because the catch path already encodes what "skip this source" means. For the pin, I check with NuGetVersion.TryParse first and skip the package when the raw value is non-empty but not parseable. That covers MSBuild properties and version ranges alike. It keeps the existing behaviour for empty pins, which are still treated as 0.0.0. I should not try to resolve the property, because the updater has no reliable way to know its value.

The test should build a solution whose NuGet.Config has the local test feed plus a source on a closed loopback port. It should pin Alpha at 8.0.1 and Beta at $(BetaVersion), and reference Delta from a project. It should then assert three things: Alpha moves to 8.0.3, the Beta line is byte-for-byte unchanged, and Delta is not added to the props file. That last check probably depends on the feed not offering Delta, which I still need to confirm.